Three gameplay bugs need fixing, and the tests should hold the fixed behaviour. The boss counts a hit on every frame of one held attack, so a single swing can kill it. An enemy can strike the moment the player steps back into its zone. Level generation can never pick the last tile for spawns and lays out one column and row too few of wall. Today's tests pass only because they lean on these bugs.

The boss test presses Space once, waits four engine steps and expects bossKill. That only works because BossDeath adds to attack on every frame while PlayerAttack.attacking is true. Once BossDeath counts one hit per attack, the test has to press five times. Each press needs enough time for the attack to end, probably so the once-per-attack state can clear. After each press I assert that attack equals the press number, and that bossKill is still false before the next press. That checks the one-hit-per-swing rule directly instead of only checking the end state. The enemy test runs 1.6 seconds after placing the enemy on the player. EnemyAttack now zeroes attackTimer when the player enters its trigger, so the first strike waits a full attackCooldown from entry. I lengthen that run to 2.1 seconds so it spans a whole cooldown counted from then.

In the level test, Frame runs before I can touch the generator, so it uses whatever default margins it has. The generator now lays out one more column and row of wall. I want the test to show that the smallest margin, 2, still walls in every tile. So I set extraWallX and extraWallY to 2 before calling Frame, which means generation runs with those values. The spawn-index fixes in the generator need no test changes.